Picking up an Easter egg consumable (pile, tire, oil or brake pad) overwrites the saved count with the amount just picked up instead of adding to it. Collecting several over time never builds a stock, and earlier finds are lost. Each pickup should increase the stored count for that consumable, and the stored count should persist across sessions.

Right now SetEasterEggConsumbaleNumber writes `add` straight into PlayerData under a per-consumable key such as "EasterEggConsumbaleNumberPile". Its own summary comment admits this: it replaces the old value rather than adding to it. Because `add` defaults to 1, repeated calls just keep setting the count to 1. The fix is a read-modify-write in each case: read the current value with PlayerData.GetInt, defaulting to 0 when the key has never been set, add `add`, and write the sum back. The summary comment needs to say this too. I'm keeping the existing switch and the key names, misspellings included, so saved data stays compatible and the getter above keeps working. I'm not adding a separate increment method, since callers already pass an amount. The default branch stays as it is.

Edge cases: a missing key should count as zero, and a negative `add` would now decrement. Callers that relied on overwrite semantics, for example ones resetting the count, probably need a look. A test should call the method twice and check that the stored value is the sum, and that a fresh key starts at zero.